The VALVIDORField tests have grown long. Each rule (padding by format, refusing data that is too long, reading back by format) is covered by several inline cases that mostly check the same thing again. That makes the theories harder to scan and to keep current. The suite should keep one clear example per distinct behaviour, and drop the repeats, without losing coverage of any rule.

The three theories (PackPadsByFormatToTheSize, PackRefusesDataLongerThanTheSize and UnpackReadsByFormat) each list several InlineData rows. Many of them only show again what a neighbouring row already shows. An exact-fit numeric or date value ("123456" at size 6, a 12-digit date at size 12) probably goes down the same pack path as the padded cases. Empty string data padded to dots is the same dot padding as "ABC". Overflow is checked for N and again for S and D with the same "CAMPO" description. On unpack, "-7" and "...ABC" repeat the plain numeric parse and the dot stripping that "000042" and "  ..A.B " already cover, and the latter also covers trimming and an inner dot. I keep one row for each distinct behaviour. That means padding for N, S and a wider D, the size-zero passthrough, refusal with and without a descripcion, the numeric parse failure, and the valid and invalid date.

I am only pruning. I change no expected values and leave the test bodies untouched. One point I still have to weigh: the comment above the pack theory speaks of a size "of zero or less", and once the -1 case goes only zero remains. Before settling on that I need to check in VALVIDORField that the negative branch really is the same condition as zero. If it is not, that row has to stay.